The wave bank builder has a lot of clutter in its loops and logging. Many foreach loops copy the loop variable into a second local under a different name and then use only the copy. One log message is built in a temporary string before it is written. This makes the code longer and harder to read, and the names suggest a distinction that doesn't exist. I want these spots simplified so each value has one clear name. Behaviour must stay exactly the same: the same console output, the same generated files, and the same bank jobs.

The module repeats one pattern in several places. A foreach declares an iteration variable, and the first statement of the body copies it into another local that the rest of the body uses. This happens twice over WaveFiles, where each string path becomes waveRelativePath. It also happens in the cutscene twin-bank logic, where nodes from mcToDoElement.Elements() and mcGameReadyToDoElement.Elements() are copied into waveLoadedElement and waveReadyElement. Elements() already yields XElement, so the explicit XElement type on the copy performs no conversion. It is only a second name for the same reference. The addWaveList loop copies s into waveName purely to call Replace on it. Separately, the "Adding bank job: " message is put in message2 before being passed to Console.Out.WriteLine.

The cleanest fix is to give each iteration variable the name the body already uses and delete the alias. That way none of the loop bodies change. I could instead keep the short loop names, such as path and waveLoadedNode, and rewrite every use inside the bodies. That would mean many more edits in nested comparison logic, with more room to slip. The descriptive names are the ones worth keeping. For the addWaveList loop the body is a single line, so I'll just use s directly instead of renaming it. I'll inline the log message, since the temporary is never read anywhere else.

This swap only compiles if no body assigns to its alias, because foreach iteration variables are read-only. I need to check each body for a reassignment before relying on it. If one existed, the compiler would reject the new form rather than quietly change meaning, so the build itself confirms it. I also need the new loop-variable names not to collide with locals in the enclosing scopes. In the nested twin-bank loops the outer and inner variables are waveLoadedElement and waveReadyElement, which stay distinct in both directions of the comparison. I should still scan the enclosing methods for other declarations with those names, including the loop in the branch that lists every .WAV of the source bank.

Behaviour should be identical. The string concatenation and the WriteLine call happen in the same order with the same text. The Replace of ".WAV" with "_ONLY.WAV" runs on the same string. Attribute("name").Value, ToUpper and Contains(".WAV") still run against the same elements. The Regex.Replace that derives the gesture path and the Path.Combine for the destination path still receive the same relative path. I am not touching the comparison logic, the hasfile flags, or what goes into addWaveList and removeList. Any existing quirks there, including what the comments describe about duplicated entries, are outside this cleanup and would need their own change.

No other files need to change. Every alias is local to its loop body and the log temporary is local to its block, so nothing outside these methods can refer to them.

For verification, a build is the main check. Beyond that, the useful test is a golden comparison. I'd run the bank build and the cutscene twin-bank pending XML generation on a fixed set of inputs before and after the change. The generated XML, the .awc job paths, the gesture file paths, and the console log lines should all come out byte-for-byte identical. That should include a source bank whose names differ only in case from its twin, so the upper-cased matching is exercised.